The command-line option lookup in the common Util class always reads the real process arguments. Because of that, tests can only check the "option absent" case and cannot check how options are matched. We want the lookup to be testable against a chosen argument list. That would let tests cover whole-name matching, bare flags, prefixes and value extraction.

Right now GetCommandLineOption calls FindCommandLineOption. That method scans Environment.GetCommandLineArgs().Skip(1) for the first argument that starts with '/' and matches the name case-insensitively. The character after the name must be either ':' or the end of the argument. The value after "/name:" is returned, an empty string is returned for a bare "/name", and null is returned when nothing matches. The matching logic is fine. The problem is that it is welded to the real process arguments, so a test can only assert that options are absent.

I'll add overloads that take an IEnumerable<string> of arguments. The existing name-only entry points will forward Environment.GetCommandLineArgs().Skip(1), so callers see no difference. I'm making the new GetCommandLineOption overload internal rather than public so the public surface doesn't grow. The test reaches it by reflection through its AppCore helper anyway.

The test should pin down several cases:
- "/addinpathx:…" must not satisfy "addinpath".
- The real "/addinpath:C:\x" must yield "C:\x", which shows the first ':' is the split point.
- A lowercase "debugurl" must find "/debugUrl" and return "".
- The prefix "addinpat" and an absent "open" must both give null.